While the foreman is talking and the GUI is switched off, the menu bar buttons that open a window (pause, the foreman's messages, shop, sandbox checklist) still react to clicks. A window can then open over the dialogue. These buttons should look greyed out and ignore clicks until the foreman finishes.

The scene setup builds the Gui, calls Fill(Gui), and then sets up the health meter textures, Chuck's audio, and the box types for the menu bar and Chuck's window. The window-opening buttons pauseButton, ChuksMessageButtons, shopButton and SandboxChecklistButton are never marked as disableable. So when enableGUI is off during the foreman's talk, they probably still draw normally and still take clicks. I will set canBeDisabled to true on all four right after Fill. That reuses the existing enableGUI gating and avoids adding special checks in each button handler. Setting it after Fill matters in case Fill assigns defaults.

One side effect is that scripted runs can no longer click these buttons right away. The sandbox shop test now has to wait a few seconds before clicking shopButton. A test should pin down that the buttons are greyed out and ignore clicks while the foreman talks, and that they work again once he is done.